Asking for the data schema of an entity type under a table name other than its default returns whatever schema was cached for that type first. Schemas for non-default table names should be read each time, so that per-table schemas are correct.

Today GetDataSchema<TEntityType> checks dataSchemaManager by type alone and returns the stored schema whenever one exists, ignoring entityName. On a miss it calls base.GetDataSchema, and the new comment says the base class's cache is also keyed only by type. A call for a second table of the same type therefore gets the first table's schema. Keying the cache by name too would be cleaner, but both caches are typed by Type, and changing the base class reaches beyond this override. So I treat the cache as holding only the default-table schema. That is the case when entityName is null or equals TypeHelper.GetClassSimpleName of the type.

Any other name skips the cache lookup. After autoPropertyName and hasSet are worked out, the result comes straight from DataSchemaHelper.DistillSchema, bypassing the base class's cache, and nothing is stored. Tests should check that a default-name call followed by a custom-name call returns distinct schemas. They should also check that a null name still hits the cache.